When the main Draberex process hits its time limit while a step is still running, ExecuteProcess does its final checks and logging while the background worker keeps working. That worker can still be writing to ProcessResults and the logs. The process should stop only after the running step has finished, so the final report and logs describe a settled state.

Right now ExecuteProcess starts ExecuteDraberexProcess through Task.Factory.StartNew and throws away the returned task. The comment already says the token only stops a task that has not started yet and does not interrupt one that is running. So when the limit expires, the finally block checks CancellationToken.IsCancellationRequested, builds the "El proceso fue detenido tras {0} minutos de ejecución." message and reads ProcessResults, while the worker may still be inside a step and changing that same state. I plan to keep a reference to the task and wait for it at the top of finally before any of those checks. I use Task.WaitAny rather than Wait so that a faulted task does not rethrow there. The worker is expected to stop at its next cancellation check. A step that is blocked, for example on a database lock, still runs to completion first. The null check covers the path where the task was never created.

The test should lock Comprobantes past the one-minute limit and then release it. ExecuteProcess should return only after the blocked step ends. The stored comprobante should appear, and no ProcessLogs rows should be written. The notification catch blocks elsewhere now log their errors, and the information notification returns instead of sending a notice with a wrong count of sent requests.